The preview pane's "fit to window" zoom level is written as a bare 1 in several places: the initial zoom, the "Einpassen" context-menu entry, the page's fit request, and the 0 / NumPad0 shortcut. The minimum-zoom limit is kept separately. If that limit ever changes, fitting and the lowest zoom level could quietly drift apart, and a "fit" state could land outside the allowed range. All these fit paths should always mean exactly the minimum zoom level, defined in one place.

Right now `_zoom` starts at 1.0f with a comment saying 1 means "Einpassen". The fit menu item `_miFit`, the `_page.FitRequested` handler and the Keys.D0 / Keys.NumPad0 case in the key handler each call `SetZoom(1f, Point.Empty, false)` with their own literal. `Zoom` steps by `ZoomStep`, and the lower bound of that range is probably `ZoomMin`. The fit level and the minimum are conceptually the same thing, but nothing ties them together. A later change to `ZoomMin` would make fit either unreachable by zooming out or clamped away, which looks like a render bug rather than a config slip.

I'll point all four sites at `ZoomMin`: the field initializer, the menu delegate, the `FitRequested` delegate and the key case. I'll also update the field comment so it says the minimum equals fit. I could add a separate fit constant, but that just repeats the same drift risk with a different name. Using the clamp bound directly guarantees that fitting always lands inside whatever range `SetZoom` enforces. I still need to check that `ZoomMin` is defined and currently equals 1f, so behaviour stays the same today. I should also search the rest of the file for any other `1f` compared against `_zoom`, for example an "is fitted" check or scrollbar logic, and switch those too.

A test should check that a fresh preview, the Einpassen menu item, a fit request from the page and the 0 key all leave `_zoom` equal to `ZoomMin`. After zooming in and then out repeatedly, zoom should settle at that same value.